In ProcessRunnerForm, several names say the opposite of, or something other than, what they hold. UpdateResultState takes a flag called isLoaded, yet true turns the form red and shows "FAIL". BuildArgs keeps the working directory in a field called fileName and the build script path in one called projectPath. Anyone reading or changing this code is likely to wire things backwards. The names should describe what they hold, and behaviour must stay exactly the same.

Today UpdateResultState(bool isLoaded) sets BackColor to red and titleLabel to "FAIL", and beeps, whenever the flag is true. So the flag really means failure, and the name isLoaded hides that. When called from the worker it invokes itself on the UI thread with the same value, sleeps for 2500 ms, then invokes Close. I'll rename the parameter to failed, including the value passed through the object array in the Invoke call, so the recursion still forwards the right value. The logic stays the same. I'm not flipping the meaning to a "succeeded" flag, because every caller would then need to invert its argument, and that is a behaviour risk in a change meant only to clarify. The BuildForm side is being reworked the same way, with create_setup becoming ShowResult(bool failed) and sDlg becoming instance, so the two forms will read alike.

In BuildArgs, GetWorkingDirectory returns fileName and GetBuildScriptPath returns projectPath. I'll rename the fields and the constructor parameters to workingDirectory and buildScriptPath. The order of the constructor parameters stays the same, so existing call sites keep passing the same values. Callers that use named arguments, or tests that reach private fields by name through reflection the way WindowTests uses TestSupport.Get, probably need a look. A test should pin down that UpdateResultState(true) gives red and "FAIL", that false gives green, and that BuildArgs returns each value from its matching getter.